Controller behaviour is only tested against the XmlController in HL7000.Controllers. The XmlController in HL7000.Model is not exercised, so fixes to one can drift from the other. The same tests (unknown handles, reopening a document, reading files that contain comments or text) should run against both, so the two are held to one contract.

Right now the test helper TestController is the minimal subclass of the Controllers XmlController. Its instance method Add creates a handle and a cached TestType, then inserts it under a parent. Both steps call the controller's own CreateType and InsertChild, so Add only works with that one controller. I want theories that take a flag and build either controller through the common Controller base. Add therefore has to work on any Controller. I move its body into a static Add that takes the controller. The instance Add stays as a thin forwarder, so existing callers keep working. The alternative is a second copy of the helper in another subclass, and I don't want to duplicate it.

Next I add ModelTestController. It is the same least subclass, but over HL7000.Model.XmlController. OnCreateType builds a TestType and calls Create on it, and the other two overrides are no-ops, exactly as in TestController. The theories run once per controller with the flag as a boolean. They should pin down these behaviours. An unknown hAfter appends the child. A zero parent returns false. An unknown handle in SetTypeAttribute is rejected. Comments and text are skipped when listing children. Numbering starts fresh after NewDocument.